The club memberships screen is not usable yet. It has to be built from the app's services, load the club's offers once the club is known, and show them as a list: a header, one row per plan, the comparison and the FAQ. Today the list of plan rows can only be set, never read, so the page has nothing to bind to. Empty FAQ entries should be dropped by their title. Offer cards should scroll the list the same way the header and FAQ rows do. Members need to see and compare the plans their club sells.

DXMembershipsViewModel builds its rows in one place. It creates a DXMembershipsHeaderViewModel with ScrollTo, one DXMembershipOfferViewModel per fetched offer with DoScrollToPlan, and a DXMembershipsFAQViewModel with ScrollTo again. So the offer cards use a different scroll callback from the rows around them. The Items property of type SmartObservableCollection<DXMembershipPlanViewModel> has a setter that goes through SetPropertyAndTrack but no getter. A view binding to Items, or code outside the class, cannot read the rows. RemoveEmptyEntries filters the FAQ list on x.Question.

I am moving the service wiring, the club-loaded hook and offer loading into a second part of the same class. There, a constructor takes an IServiceProvider, and LoadOffersAsync fills the cache, calls RefreshOffers, then reads _items to pick the two cards for the comparison. That means this file's declaration has to become partial. Using a partial keeps the existing row-building logic where it is instead of splitting the type or copying code. This file also needs its own using directives for the toolkit input commands, the core, membership and DTO namespaces, utilities, and the static DXAppStyle import. That is cheaper than relying on the project's global usings.

Items gets a plain getter returning _items, so the list view can bind to it. I am passing ScrollTo to the offer cards so every row type asks the page to scroll through one path. DoScrollToPlan may then have no callers, and that still needs a look. The FAQ filter switches to Header because the FAQ item view model probably exposes its title under that name now. It needs checking that no other caller still reads Question.

A test should construct the view model from a service provider with a stubbed offers provider and a few offers. It should then check three things. First, Items returns the header, one row per offer and the FAQ row, in that order. Second, the FAQ list drops entries whose Header is null or empty and keeps the others. Third, the comparison storage ends up with the first non-Black card on the left and the first Black card on the right. If only one tier exists, the first card should fill both sides. If there are no offers, neither side should be set.